When loading the product list with tags fails, nothing tells the user: the loading progress bar stays on screen forever and the list silently keeps its old rows. A failed download should hide the progress indicator and show the user the error message.

Right now the DoWork handler wraps the DownloadString call for "GetProductWithTags" in a try with an empty catch. When the request fails, the exception is swallowed and e.Result is never set. RunWorkerCompleted then calls e.Result.ToString() before it collapses pgrinvoice. That throws on the null, so the progress bar stays visible and the user gets no explanation. The completed handler also has its own try, and I still need to check what its catch does.

The fix is to rethrow in the DoWork catch. BackgroundWorker then hands the exception to RunWorkerCompleted as e.Error. There I collapse the progress bar first, and if e.Error is set I show its Message in a MessageBox and return. I prefer this to checking e.Result for null, because it keeps the real cause of the failure. A test should pin down three things. First, a failed download hides the progress bar. Second, a failed download shows the error message and leaves the list unchanged. Third, a successful reply still follows the existing length-greater-than-10 path.